The handler and member names in the main window no longer say what the code does, and that makes it hard to follow or safely change. The handler reached through RefreshAllExecuted actually saves the searches. The one called ResetViewExecuted actually exits. ClearSelectionExecuted runs a save-as. The panel called LogGrid and LogText is really a busy overlay, not a log. Helpers such as AddRoversFromList, ProcessFile, RefreshRovers and ProcessRoverAction hide that they save or select rovers. I want every name to describe its real behaviour, with no change to what the application does.

Right now the command handlers in MainWindow2 carry names that mislead. RefreshAllExecuted checks GetActiveTrfName. If no file is active it calls AddRoversFromList(true, null, null), and otherwise it calls RefreshRoversInternal. Both paths are saves. ClearSelectionExecuted also goes to AddRoversFromList. ResetViewExecuted calls OnMinimizeRequested(null, null), but the menu item wired to that handler is really the exit item. OpenTorrentFileExecuted, AddTorrentFilesExecuted and OpenServicesWindowExecuted name the wrong things too, because they open a rover file, import rover files and open the filter window. The overlay shown while an import or open runs is called LogGrid/LogText, even though it only shows a busy message and takes focus.

The cause is naming alone, so I mean to rename and leave behaviour alone. The handlers become OpenRoverFileExecuted, ImportRoverFilesExecuted, SaveExecuted, SaveAsExecuted, OpenFilterWindowExecuted and ExitExecuted. The overlay becomes BusyGrid/BusyText. The helpers they call become SaveAllRoversAs, SaveRoversToActiveFile, SaveRoversInBackground, SelectRover and OnExitClick. I could add thin, well-named wrappers and keep the old methods. But that would keep the misleading names in the codebase and double the number of entry points. A straight rename is cleaner, and the compiler will catch every missed reference.

Many other places have to move in step. The layout elements named LogGrid and LogText must be renamed, or the generated fields will not exist. The code that connects events and command bindings must bind to the new handler names. That includes menu items 1–4, which become OnShowAllWindowsClick, OnCheckAppUpdateClick, OnCheckDefinitionUpdatesClick and OnExitClick. It also includes the CommandBinding cases such as OnEditSelectedRoversExecuted and CanStartRovers. The save region changes as well: AddRoversFromList becomes SaveAllRoversAs, ProcessFile becomes SaveRoversAs, and RunRoverOperation becomes SaveRoversToFile, along with their recursive calls. The open-file path that shows the overlay and the duplicate-search confirmation that calls ProcessRoverAction need the same renames, and so does the doc comment that mentions it. Other files I have not touched yet probably use these names too, and I need to search for them.

There are edge cases to keep in mind. The event-connect code casts each target to MenuItem or CommandBinding by id. If a layout element's type or order shifts during the rename, the failure shows up as an InvalidCastException at load time, not at compile time. So I have to keep the ids and element types exactly as they are. ExitExecuted still passes a null sender and null args into OnExitClick, so that handler must keep accepting nulls. In the import path, Application.Current is still checked again before the main window is hidden. If it is null, the busy panel stays visible and the import never starts. That behaviour stays as it is. A few comments still speak of "reset view", "minimize" and "log panel", and they need a look so they match the new names.

In the import callback, the order stays the same: collapse BusyGrid, return early on an error or an empty list, then InitializeRovers, QueueBackgroundUpdate, SaveRoversInBackground, and finally SelectRover on rovers[0]. Only the names differ, so the rovers.Count < 1 guard still protects the index.

A test should cover the following. The project builds and the main window loads without a cast failure in the connect code. Save with no active file routes to SaveAllRoversAs(true, null, null), and with an active file routes to SaveRoversToActiveFile. Save As always uses the save-all path. Exit reaches OnExitClick with null arguments. After a successful import, BusyGrid is collapsed and the first imported rover is selected. After a failed or empty import, BusyGrid is still collapsed and IsMinimized is reset to false.